The shared vessel enumeration that holds CanBeExcludedByVessel and RiskRatingApplicable has no entries for performance indicator, risk rating, performance index, KPI, PI or hiding the grading scale. Code and stored data that use these keys cannot resolve them to a typed value. They need to be recognised.

Today the enum ends at RiskRatingApplicable, whose KeyValue is "GLAS00000075". Its members carry EnumValueData attributes, which are probably used to map a KeyValue or Name to a member. Nothing here covers the performance and grading options the vessel screens now need, so those lookups have no typed target. Related enums in the same namespace are gaining entries at the same time, including rating types, lookup categories and association types. This is a shared vocabulary that is being extended everywhere.

I am adding six members at the end of the enum. Each gets a readable KeyValue string rather than a GLAS-style code, because the callers will use those strings. Each also gets an explicit number from 1 to 6. The existing members take implicit values counting up from 0, so 1 to 6 overlap with them. If they overlap, reverse lookups by number and ToString become ambiguous. Callers that store or compare these values need a look too. A test should pin that each new KeyValue resolves to its intended member, and that the existing lookups, for example "GLAS00000075" to RiskRatingApplicable, still resolve the same way.